Several lookup methods in the business logic layer declare a local variable, set it to null, assign it once and then return it. This adds noise to simple load-by-id and load-by-guid methods and to the image loaders. The code should be tidied so each method states its result directly. Behaviour must not change: deleted rows still yield null, and inactive images still yield nothing.

In the issue resolution type class, LoadById and LoadByGuid each start with an `IssueResolutionType value = null`. They then run a query that filters on the key and on `IsDeleted == false`, assign `value` from a conditional that maps `dataItem` or gives null, and return `value`. LoadImageById stores the `FirstOrDefault()` of the image projection in a `byte[]` local and returns it straight away. None of these locals does anything. I want to return the conditional or the query result directly. That keeps the same filters, including the `IsActive == true` check in LoadImageById, and the same null handling for missing or soft-deleted rows.

I could also fold the `dataItem` query into the return, but keeping it as a named local keeps the null check readable, so I leave it. The same cleanup probably applies across the other business logic classes. That covers the company type image loader, the build loaders, which declare their `IQueryable` as null before first assignment, and a stray double semicolon in the reproduced updates. Those still need checking one by one. Existing tests for the load methods should keep passing as they are. A useful test pins that a soft-deleted id returns null and a live id maps correctly.